The mixer/splitter form tests read and set the phase multimap as if its value were an option object. They cast it and assign whole options. That breaks now that the multimap's value carries the chosen option's own value. The tests should choose and check options by their displayed text again.

Right now this test assigns `phases.Value` from `phases.Options.Single(o => o.Display == "Vapor-Liquid-FreeWater")` and later casts `phases.Value` to `CxvMultiMapOption` to read its `Display`. The sibling tests show that `CxvMultiMapData.Value` now holds the option's value rather than the option itself. For example, another test expects `phases.Value` to equal "cboPhase_MultiMapOption_6", and another assigns `Options[0].Value`. So this cast would fail, and so would assigning a whole option.

Rather than repeat the lookup and cast in every test, I'm using the shared base-class helpers. `Choose` picks the option by display text and sets its value. `Shown` finds the option whose value equals the current one and returns its display, or null if none matches. `Choose` uses `Single`, so a missing or duplicated display text fails loudly. The test should still pin down two things. First, choosing "Vapor-Liquid-FreeWater" writes "2" to NPHASE1 and clears PHASE1. Second, setting PHASE1 to "L" and BLKOPFREWAT to "DIRTY" makes the multimap show "Liquid-DirtyWater".